The training-mode tests break or miss things a real player sees. After a new player's first run, the menu's periodic player-info refresh (t003, every 10 seconds) opens a level-up box over the results screen. The tests only wait for the results state, so taps can land on that box. A guest's tap on the friend invite, which asks to log out and sign in with Facebook, is not checked. Neither is the Back key during a run. The tests should clear the level-up box and cover both flows, so the suite reflects what players actually go through.

Both training-run tests wait for `State` to reach `G_Command.CommandState.isResultSchedule` with a 130-second limit and then start asserting on the results panel and tapping its buttons. Every test here logs in a brand-new player. After that player's first run, the menu's player-info refresh (t003, every 10 seconds) brings up `Panel_LevelBox` over the results screen. From then on, any tap on the results can hit the level box instead. Reaching the result state is not the moment the screen is usable.

I want one helper, `WaitForResults`, that both tests call in place of the bare state wait. It still waits for `isResultSchedule` with the same 130-second limit. It then waits up to 10.5 seconds for `Panel_LevelBox/Button_Exit` to be shown, which covers one 10-second refresh cycle with some margin. After a short pause so the box has finished opening, it taps exit and pauses again. I could keep the box out of the way some other way, but closing it the way a player would keeps the tests honest about what appears. If the box ever stops appearing, the helper times out, which I accept. A first run of a new player should bring it up, and a silent skip would hide a change in that behaviour.

The guest test checks only the "친구의 순위를 확인해 보세요!" message today. I want it to follow through. Tapping `FacebookRank/MessageBox/Button_Invite` as a guest should open the banner box asking "로그아웃후 페이스북으로 다시 로그인 하시겠습니까?". Declining with `Button_2` should leave the results in place, so `IQPanel` is still shown. After that the existing exit tap still has to bring the menu back, so declining must not disturb the rest of the results flow.

The Facebook-player test currently sets `SoomlaProfile.LocalFriends` and, near the end, opens the invite list and checks that `Canvas_InviteFriand(Clone)` is enabled before closing it. I plan to drop that step, the friends setup that fed it, and "Invite" from the test name. The invite list's own behaviour (toggles, check-all) is probably covered by the invite tests in the rank suite. Repeating it here adds a fragile step that has little to do with results. The share and boast checks stay, including the star count going up by 10.

The Back key during a run has no test at all. I want one that logs in, starts a training run, and sends `escape`. It should assert that the message box asks "메인 화면으로 이동 하겠습니까?" and then confirm with `Button_1`. After confirming, the run is gone: no `Game` object, and `SingleTon<G_Command>.haveInstance()` is false. The `StateManager` is active again, with its minor state on `TRAINNING`, matching where the exit button from the results already returns.

Beyond these tests, other files are moving too. The login tests stop resetting statics themselves, and nickname entry uses `Host.Type` instead of setting the field directly. I should check that these tests' own `Login` helper still fits that flow. I also need to confirm that `Host.Key("escape")` is supported the way I'm using it.